The test suite still carries the numbering of an old job list. Class summaries say things like "Jobs 9 and 10" or "Jobs 5, 16, 17 and 19", test methods begin with prefixes like Job9_ and Job10_, and one fixture class is called SurfaceJobTests. Those numbers mean nothing to someone reading the tests today. The wanted outcome is that each test and class says what behaviour it covers, such as extending a line to a level or volumes and sections. Test names and summaries should then read on their own, without outside context.

In the extend tests, the class summary opens with "Jobs 9 and 10:". Four methods carry Job9_ or Job10_ prefixes: LineToLevel5_At100Percent_BothSides, DownToALevelAboveTheLine_GivesTheMessage_AndRetries, SquareToLevel2_Offset3_Outside_Flat and RoundCorners_AreArcsWithinTheAngleTolerance. The rest of each name already describes the scenario. The prefix only ties the test to a numbering that a reader can't resolve from the code. So I drop the prefixes and the "Jobs 9 and 10:" lead-in, and keep the descriptive part of the summary as it is.

The same pattern runs through the other test classes, and I want one consistent pass over them. ApplyTests, EditorTests and ProjectTests just lose the job numbers from their summaries. SurfaceJobTests needs more care. Its summary is nothing but numbers plus "the slope hatch of Apply", so I have to write a real description: volumes, sections, edit Z, the slope hatch and its codes. The class name embeds "Job" too, so it becomes SurfaceTests, and its constructor has to be renamed to match. The IClassFixture<CutPit> wiring stays as it is. I considered keeping the numbers in a comment somewhere for traceability, but nothing in the code refers to them, so I leave them out.

This is a rename only. No test bodies, inputs or assertions change, so the tests should pass exactly as before. What still needs a look is anything that selects tests by name, such as a test filter in a build script or a note that mentions Job9_ or SurfaceJobTests. Those would silently stop matching. After the rename I'll run the whole suite and confirm the same number of tests is discovered and passes.